Two test suites check behaviour that is out of scope for them. The match tests verify that a black hole portal destroys the ball entering it but not itself. The energy reminder test also checks analytics for a launch from a notification. Trim both suites so each checks only its own concern.

The match suite otherwise covers multiplayer matches, such as open matches created by the current player. The portal test is odd among them. It builds a bare "Portal" with a BoxCollider and PortalTrigger and a "Ball" on the "Ball" layer. It sends OnTriggerEnter directly, waits 0.1 seconds, and asserts that the ball is gone and the portal remains. That is gameplay physics, not matchmaking. It also depends on PortalTrigger and Ball keeping exactly this destroy-on-enter behaviour, which other work probably changes. I am deleting the test outright rather than patching its setup. Fixing it here would keep unrelated coupling in the match tests. I still need to check whether portal behaviour should be covered somewhere better suited.

The energy test gets the same treatment. It will assert only that the full energy reminder is scheduled when allowed, with the delay still in range, so I am renaming it to match. The LAUNCH_NOTIFICATION_ID setup and its cleanup in the finally block go away with the assertion. The remaining assertions must still pass unchanged.